When the login finishes while the player is on Main, Main is reloaded and the login shows a message over it. Nothing checks that this message survives the reload. Nothing checks that the device back key then closes it either. If the message is lost with the old scene, or stops answering Escape, the player sees a broken or stuck screen right after logging in. I want the startup tests to cover this whole path, starting from a properly reached Main.

Separately, the start tests have picked up cases unrelated to startup, and those should go.

The existing test FadeOutInMainReloadsMainWithOneLoginHandler starts the game with GameRun.Start("Main"). It fades out and back into Main twice. It then checks that the reloaded MainScene is the one the scene controller holds, that CurrentScene is SceneType.Main, and that LoginManager.Instance.LoginDoneCallback has exactly one invocation. So it proves the handler is not registered twice. It never calls that handler, so whatever the login does on completion goes untested.

I want to extend the same test rather than write a new one. It has already built the exact state I care about: Main reloaded, with a single login handler. After the existing asserts I invoke LoginDoneCallback, run the engine for 4 seconds, and assert that First<MainScene>() is no longer the `reloaded` instance, meaning the login really reloaded Main again. Then I press Escape through EngineHost.PressKey, run for half a second, and read MessageBox.Instance's private `_messageState` through GameRun.Field. It must be false. That single check covers both halves of the requirement. If the message had been torn down with the scene, or if the back key no longer reached it, this assert would not tell me which one failed, but it would fail. If I need a sharper signal later, I could first assert that the message is open before pressing Escape.

I also switch the entry point from GameRun.Start("Main") to GameRun.ToMain(). Starting the Main scene directly probably skips parts of the normal route, and the login manager's completion path may rely on that route having run. Getting to Main the way the game does makes the callback behave as in play. I still need to confirm that ToMain leaves exactly one login handler registered, so the existing Assert.Single keeps holding.

The timings matter. The 4-second run has to be long enough for the login's reload to finish, or the NotSame check fails for the wrong reason. Half a second after Escape should cover the message box's close transition. If the box animates longer than that, the state flag may still read true, so I should check how `_messageState` is cleared.

While I am in this file, I am dropping three tests that are not about startup. SceneTypesMapToTheirScenes checks how scene types map to names and the general-scene flag. FadeEventsSkipDestroyedTargets checks that an EventDelegateList skips destroyed targets. SortingControllersStackOnTheSceneMaximum checks how SortingLayerController stacks canvas orders on the scene maximum, along with its Sorting helper. The Counter MonoBehaviour existed only for the fade-events test, so it goes too. I should check whether those behaviours are still covered somewhere else before treating the loss as acceptable.

What the test must pin down: after the reload is triggered by the login callback, Main really is a fresh instance, and the back key leaves the message box closed. I should also run the rest of StartTests to make sure that using ToMain in this one test does not disturb shared state the other tests rely on.